In the end-game screen class, two float fields, the taunt position and the logo position, are named with the `m_n` prefix. Elsewhere in the class that prefix marks integer counters such as the coin, bounce and animate timers. Anyone reading the animation code in the per-frame update could reasonably take these positions for ints and misread the easing maths. Please rename them so they follow the naming convention the class uses for floats. Nothing about behaviour, initial values or the animation results should change. This is a readability cleanup only.

The class keeps a set of private fields for the end-game animation. The integer timers `m_nCoinTimer`, `m_nBounceTimer` and `m_nAnimateTimer` use the `m_n` prefix, booleans such as `m_bAnimatingOut` and `m_bTextEnabled` use `m_b`, and the two floats are the odd ones out. `m_nTauntPosition` starts at 0.635f. `m_nLogoPosition` has no initialiser and gets set to 3.1f in `InitComponents`. The logo position is fed into `Util.BounceEaseOut`, `Util.ElasticEaseOut` and `Util.ElasticEaseIn` as a start value, and the results drive the y position of `ScoreContainer`, while the taunt position is fed only into `Util.ElasticEaseOut`. Because they carry the integer prefix, a reader of expressions like `m_nLogoPosition+0.4f` or `1f+m_nTauntPosition` has to check the declaration to know no truncation is going on.

The fix is to rename them with the `f` prefix: `m_fTauntPosition` and `m_fLogoPosition`. That matches the Hungarian-style scheme the rest of the class already uses. I am not changing the types to fit the old names. These really are fractional world-space offsets, and making them ints would break the animation. I am also leaving the prefix scheme itself alone, because that would mean touching every field for no functional gain.

Both fields are private, so every reference sits in this class. I need to update the declarations, the assignment in `InitComponents`, the `m_nAnimateTimer` block (both branches of the logo bounce-out/in and both branches of the taunt elastic ease), and the `m_nBounceTimer` block, which uses the logo position in both the ElasticEaseIn and ElasticEaseOut paths. I'll use a project-wide search for the old names afterwards to catch anything I missed. I'll also check that no Unity serialization depends on these names. The fields aren't public or marked serialized, so a rename probably loses no saved scene data, but it's worth a look.

One thing I'll leave alone: `tauntpos` is computed in the animate block and never applied to anything in the lines I'm editing. That is outside the scope of a pure rename, so it stays as it is.

There is no behavioural change to test. What matters is that the project still compiles and that the end screen animates exactly as before: the logo rises from 3.1f plus its offsets, the taunt eases from 0.635f, and the bounce stays the same. A quick manual check of the animate-in, animate-out and bounce paths is enough to confirm the rename didn't slip a wrong identifier into one branch of the ternaries.